The SignalHandler interop code still returns HRESULTs through the old ABI error-constants class. That class is being replaced by the public well-known error codes in the InteropServices namespace. The reference implementation for the SignalHandler delegate needs to use those codes so it keeps building and stays consistent with the other SignalHandler interop files.

SignalHandlerReferenceImpl's getter returns E_POINTER when the result pointer is null. On success it writes the marshalled SignalHandler into the result and returns S_OK. Both constants come from global::WindowsRuntime.ABI.System.Errors. The sibling SignalHandlerImpl.Invoke is moving to global::WindowsRuntime.InteropServices.WellKnownErrorCodes. The new SignalHandlerInterfaceEntries wiring already pulls its well-known IIDs and vtables from the InteropServices namespace. So this file is the one left on the old error holder, and the fix is to point both returns at WellKnownErrorCodes.

I keep the change narrow: the null check, the marshalling call and the catch path stay as they are. The catch body still needs a look to confirm it doesn't touch the old Errors type either. A test should check two things: a null result pointer still gives E_POINTER, and a valid call still gives S_OK with a non-null pointer written out. The same test can confirm that the HRESULT values match what the old constants returned.